Many source files in the YourSiteExplorer pages and controls carry `using` directives for namespaces they never reference. Examples include `jaltaRen.Xml.Utilities.Workflow.Bridges`, several `Elderix.Framework` UI and filter namespaces, `YourSiteExplorer.GroupingObjects` and `jaltaRen.Common.Client`. These add noise, trigger IDE and analyzer warnings, and imply dependencies that don't exist. Clean them out without changing behavior.

This file in the `YourSiteExplorer.Pages` namespace imports several namespaces that probably contribute nothing to it. Those are `jaltaRen.Xml.Utilities.Workflow.Bridges`, `YourSiteExplorer.GroupingObjects`, `Elderix.Framework.Client.WinUI.Controls`, `Elderix.Framework.Client.UI.Controls`, `Elderix.Framework.Filters` and `jaltaRen.Common.Client`. The same kind of clutter appears across many sibling files, so I'm treating this as one sweep rather than per-file fixes. I'm only deleting directives, not adding aliases or fully qualifying names, because the goal is zero code change. Usings stay where they are and in their current order, so the edit stays small and easy to review.

The risk is a directive that looks unused but isn't. A type might resolve only through it, an extension method might live there, or the designer file of a partial class might depend on it. Before finishing, I'll check that nothing like that is hiding. I'll also keep namespaces that are still needed, such as `jaltaRen.Xml.Utilities.Workflow` and its `Interfaces` child. There is no runtime behavior to test. The real check is that the whole solution still builds cleanly, with no new errors or ambiguity warnings, and that any existing tests still pass.